Several identifiers in the wizard step manager and in the command code are misspelled, among them `IntializeSteps`, `inquqeue`, `matarial`, and a vague `ls1`. They make the code harder to read and search. They should be spelled or named correctly, and behavior must stay exactly the same.

The `WizardStepManager` constructor calls a private method named `IntializeSteps`, which has an empty body. Further down there is a local `inquqeue`, which holds the `partstatinqueue` app setting and defaults to true when the setting is missing; it decides whether the load-parts wizard step is shown. Both names are simply misspelled. In the command code the same kind of issue appears as `matarial` for the intended material, and `ls1` is an opaque name for the error title `LocString`. I'm renaming them to `InitializeSteps`, `inqueue`, `material` and `title`.

These are all private methods or locals, so renaming only touches their declarations and the places that use them. The null-coalescing default, the setting key string, and the calls into `InfoBox` stay as they are. I'll still search the project for any other reference to `IntializeSteps`, in case something reaches it by name. No new test is needed. The existing tests should just still pass.